In the URL forwarding management dialog, typing a regex source that is not yet a valid pattern, such as "^/blog/(", breaks the live test-input check. The check should just report that the test input doesn't match the source until the pattern is complete. Typing a rule should not break the dialog.

The regex test in UrlForwardingManagement takes the source and target from either NewEntity or EditingEntity. It then calls Regex.Match on RegexTestInput with that source, adding IgnoreCase when Options.Value.RegexIgnoreCase is set. It recomputes as the user types, so any half-typed pattern with an unbalanced group is passed straight to Regex.Match. That throws an ArgumentException, which probably surfaces as an error in the component instead of a result. I plan to wrap the match in a try/catch for ArgumentException and fall back to Match.Empty. The existing `!match.Success` branch then shows the usual no-match message, and I don't have to write a separate error path. I could pre-validate the pattern, but that would compile it twice.

The updated comment also says a missing source counts as no match. How a null source reaches Regex.Match still needs a look. The test should type a broken source, expect "The test input doesn't match the source.", and then restore a valid pattern. That shows the check recovers and the later mismatch and save steps still work.